Level generation is unreliable. The first obstacle loop can throw an exception when the downward ray under a candidate spot hits nothing, for example a gap or the area past the edge of the world. Decorations also appear off the ground, because the ground check is not done for the spot where each one is placed. Every obstacle and decoration should only appear on ground, and generation should never crash.

In the first loop, `Physics.Raycast` fills `tileHit`, and the code then reads `tileHit.collider.gameObject.tag` without checking the result. When the ray misses, `collider` is null and that read throws. I add the same null guard the decoration loop already has. The decoration loop has a worse flaw. It raycasts from whatever `obstaclePos` was left over from earlier code or the previous iteration, so every iteration tests a stale point. Only after that test passes does it pick a fresh random position, which is not checked before the decoration is placed there. So if the first test fails none spawn, and those that do spawn land at random, possibly over empty space.

My fix picks the random position at the start of each iteration. The ray starts at height 5 and reaches 20 units down, so it can find the tiles. I test that exact point and then only drop its y to 1 before instantiating. Rejecting a candidate instead of retrying means fewer than `numObstacles` decorations can spawn. A test should check that every decoration sits over a collider tagged "ground" and that a map with gaps generates without throwing.